Converting a closed drawn outline to a room on a plan only carries its corner points. A circle or curved outline therefore becomes a polygonal room with the wrong floor area. Rounded and circular outlines should become rooms that keep their true curved shape and area.

Right now the room converter finds the plan storey and passes `s.Points` straight into `architecture.addRoom` as the points argument. Whatever bulges or ellipse geometry the drawn shape has is dropped. For a circle that probably means a handful of points, or none that are usable, so the room's GrossFloorArea is nowhere near πr². Other converters in this class may already read arcs from the shape. Still, the room has to describe its boundary through the same outline the wall-like converters get, not through raw vertices.

I'll take the shape's `Outline()`, which gives points plus optional per-segment arcs. I pass the arcs as "arcs", rounded to 9 places to keep the JSON stable, but only when they exist. I also pass `Ellipses()` as "ellipses" when the shape has them. That depends on `addRoom` accepting both keys, which still needs checking. The step text should count the outline's points rather than the old list. A test should draw a circle of radius 2 on a plan, convert it with "room", and assert a GrossFloorArea of 4π.